When none of the current side's units can act, play should hand over to the other side if any of its units can still act. Today that hand-off check can misjudge the other side's units, so the turn may not pass when it should.

This code first checks whether any Player-faction unit is controllable and not in BREAK. If none is, it checks the Enemy faction with the same test, x.bufListDetail.IsControlable(), before deciding, based on EvmeTro_Initializer.isLeftPlayer, how to pass the turn. In this mode the enemy side stands in for the other player. Probably something else in the mod, tied to EnemyTeamStageManager_MomentoDePvP and its forceTrue flag, changes what IsControlable reports during normal play. I need to check exactly what that flag bypasses. If it does what I think, the enemy check here reads the altered answer rather than whether those units can really act.

The fix is to turn EnemyTeamStageManager_MomentoDePvP.forceTrue on only around the enemy check, store the result in a local, and reset the flag right after. That way nothing else sees the flag set. I leave the Player check as it is. I would rather do this than change the shared IsControlable behaviour itself, because other code depends on it. The flag is reset right after the Exists call, but an exception inside that call would skip the reset, so a try/finally may be worth adding. A test should pin down that when no player unit can act, the turn passes once per round, and that the right side plays again at battle start.